When the firmware bit file cannot be read, the load quietly carries on and only fails later, with an unclear null error on first use of the firmware bytes. The load should fail right away with the original read error, so the real cause shows.

Today the general catch around the bit file read sets bitFileContent to null and swallows the exception. The object looks fully loaded until FirmwareBytes is first used, and then it fails on a null stream, far from the real cause. The micro variant does the same with FirmwareFPGA. I want both catches to rethrow the original exception. The stream.Close() after the try block is skipped when we rethrow, so the catch has to close the stream itself before throw. A finally block would also work, but the surrounding code closes the stream inline, and I'd rather not rework the earlier catch branches, which keep their current handling.

While I'm in FirmwareBytes, I'm moving the bitFileContent.Position = 0 reset to before anything is built. Then nothing in the header branch can depend on wherever the stream was last left; probably nothing reads it there today, but the early reset makes that certain. Tests should cover two things. An unreadable file should make the load throw the original exception and leave the stream closed. A good file should give header plus the full content, both for names containing "FPGA_FFT_" and for names without it.